When a trip event is uploaded, the value sent to the server is not reliably the value stored for that event on the phone. The phone also does not keep the server's key for an event after a successful upload. The Edit Event page pre-fills from the same list text instead of the stored value. The outcome we want: the stored value is what gets uploaded and edited, and an event edited after upload updates the same server event instead of drifting or being duplicated.

The upload code builds each server request with Value taken from evt.EventDetails, which is a property of the list item. The edit flow also pre-fills SelectedEventValue from context.EventDetails. I don't trust EventDetails to match the stored EventModel.Value. It is probably display text, though I still need to check where it is set. The edit callback writes back into context.EventDetails, so the two can differ. In the first upload path the success handler sets UploadedTime and clears IsUploading, but it drops serverEvt.EventKey. Without that key, a later edit has nothing to address on the server. So in both upload paths and in the edit page I look up the row with db.Table<EventModel>() by evt.EventId and use its Value. In the first path's success handler I store EventKey.ToString() into evt.ServerEventId. I store it as a string because media events seem to get a GUID and other events a number.

I go to the table rather than keep patching EventDetails, because the row is the source the server should mirror. If the row is missing, ?.Value yields null instead of throwing. I still need to check whether the second upload path should record the key as well. Tests should pin three things. Uploaded non-media events hold a positive numeric ServerEventId and the photo holds a GUID. Editing an uploaded event keeps the same ServerEventId and stores the new value. Only one row remains for that resource.